The test harness for the mall app cannot yet drive an account login, and it has no way to give the fake server a known member to log in as. Each launch also inherits whatever the previous test left behind: the logged-in member, kept pages and saved settings all carry over. Tests should be able to seed a member with an account, password and mobile number, log in through the footer's "我的" tab and the login page as a person would, and begin every launch as a freshly started process would.

Right now Launch hands the Droid MainActivity assembly to HeadlessHost and runs until idle, and nothing else. Every test runs in the same process, though. The app keeps static state in com.norvirex.mall.Models.LoginClass, such as IsLogin and Login_MemLoginID, and probably kept pages in com.norvirex.mall.Helpers.ViewHelper. Plugin.Settings persists values as well. A test that logs in would therefore leave a later test already logged in, and results would depend on test order. On a real phone a launch starts a new process, so the harness should imitate that before each launch.

I plan to reset both types through reflection. For every static field that is neither a literal nor init-only, I set the default value: an instance from Activator for value types and null for reference types. Then I invoke the type initializer, so static initializers run again, and clear CrossSettings. I skip readonly fields because setting them is not dependable, and their values come from the initializer anyway. Making each class expose a reset method would also work, but it touches app code for the sake of tests and easily drifts out of sync as fields are added. One thing I still need to check is whether either class holds state that shouldn't be rebuilt, like event subscriptions.

To seed data, I add an AddMember helper that builds a MallServer.Member the way registration would: a new Guid, the login ID, the password passed through Store.HashPassword, the mobile number and the current date. It goes into Server.Store.Members. I add a using alias for Member to avoid a name clash. LogIn taps btn_Footer_center on the root MainPage, fills ety_Account and ety_Password on the main thread, and taps Btn_login. The first test confirms that LoginClass.IsLogin is true and that Login_MemLoginID equals "zhangsan".